The compact player's right-click menu offers no way to customise its panel, so a user who wants the theatre-mode background there has no route to its layout editor from the player itself. Even after the setting is changed elsewhere, the theatre plug-in's panel only appears if the compact player was already set to theatre mode when its window was created. Switching it on or off in an open player does nothing until the window is rebuilt. The player's menu should end with "Customise Panel...", and whatever the editor saves should show in the open player straight away.

At present the compact player decides about the theatre panel once, in its constructor. It checks whether `PanelConfiguration.CompactPlayer.Layout.Feature` is `TheatreMode`. If so, it builds a `Win32Control` host, docks the player controls at the bottom with a height of `Display.DpiScaledPx(80)`, and creates a `ReadOnly` `NowPlayingPluginRenderer` for the chosen skin. Nothing revisits that choice later. `UpdateConfiguration` handles topmost, opacity and the caption bar, but not the background. The right-click menu belongs to `MainPlayerControlsPanel`, whose `contextMenu` field is private, so the compact player cannot add its own entry to it.

To fix this, the theatre host should always exist, hidden at first and docked to fill, with the renderer made non-readonly. I move the theatre decision into `UpdateConfiguration` so that every configuration refresh re-applies it. Each refresh disposes any existing renderer, sets the host's visibility, and switches the player host's dock between `Bottom` and `Fill` with the same height of 80 scaled pixels. It then rebuilds the renderer if theatre mode is on, so a skin change also takes effect. The `SizeChanged` handler has to tolerate a missing renderer, because the host now outlives it.

Rebuilding the whole compact player window after each save would also work, but it throws away the window's state and duplicates the constructor's setup. Handling it in `UpdateConfiguration` keeps one path for both startup and later changes.

Window height is the tricky part. If the user turns theatre mode on in a player that is only the controls' height, the panel would have no room. If they turn it off, a tall window would be left with controls stretched over it. So when the window is already created and the theatre state actually flips, I set the client height to `Display.GetDpiScaledHeight(320)` or `Display.DpiScaledPx(80)`. The `Created` check matters: at construction I must not override the saved bounds.

For the menu, I make `contextMenu` Friend. The compact player then gives its controls a `PlayerContextMenuStrip` with a separator and "Customise Panel..." at the end, reusing the existing `Main.menu.CuPaSe` translation. The click handler should open the compact player's layout editor and, probably, call `UpdateConfiguration` when it applies, which I still need to confirm. Along the same lines, the main list's context menu gains "Customise Panel..." for the Now Playing view only, hidden for every other content type. It opens `NowPlayingSettingsEditor` and triggers `MusicBeeMain.OnPanelConfigurationChanged(False)` on apply.

The test needs to cover the whole user path. It places the plug-in DLL and its `TheaterMode.Embeded` folder under the Plugins folder, clears plugin state, initialises the plugin manager, and waits (up to 20 seconds) for `mb_TheaterModePlugin.dll` to load. It then shows a compact player that starts on the artist picture background. A timer plays the user: it checks `backgroundTheatreSkin` in the editor and clicks `actionButton`. The test clicks the menu's last item, reached by reflection through `playerControls`. It then asserts three things: the feature is now `TheatreMode`, the skin is "Rdio Style", and a `TheatrePanel` control exists in the already-open window. Cleanup has to restore the layout, skin, bounds, the application's compact player and the active plugins, and unload the loaded ones, so the test leaves no state behind for other tests.